In the launcher window test, the reflection lookup for the non-public `UsesLocal` property is written out in full twice, once for each assertion. That makes the test long and noisy. The assertions should stay the same but be easier to read and maintain.

In this test, after checking the "Server offline" badge and that `localOnline` is false, the code sets `settings.route` to "Auto". It then asserts on `PublicLauncherWindow.UsesLocal` twice: false before `localOnline` is set to true, and true after. Each assertion builds its own `typeof(PublicLauncherWindow).GetProperty("UsesLocal", NonPublic | Instance)` call inline. The duplication hides what the test is actually checking, and the property name and binding flags would have to be changed in two places.

I'll resolve the `PropertyInfo` once into a local, just before the route is set, and have both assertions call `GetValue(window)` on it. A shared helper such as the `StandIns.Field` pattern would also work. But nothing in this change shows `StandIns` having a property accessor, and adding one for a single test is more than needed. Behaviour and assertions stay exactly the same: false with `localOnline` false, true once it is set. No other code needs to change.